On the team page's comment list, a username containing characters like <, > or & is written straight into the generated HTML, so such names can break the comment markup or render as tags. Usernames should display as literal text.

Each comment row is assembled in a StringBuilder. The code looks up the author through Maticsoft.BLL.UserInfo.GetModel and concatenates umodel.Username directly inside a strong element. Usernames come from user input, so any markup characters in them end up as live HTML in the page. The fix is to pass the name through HttpUtility.HtmlEncode at the point of concatenation. I prefer that to filtering names at registration, because existing stored names are already in the data. The same pattern goes into the other pages that print Username, Email, Realname, Mobile and Address, so output stays consistent across the site.

The date part is produced by formatting and is not free text, so I leave it alone. Content and Comment are concatenated the same way and probably deserve a separate look. A test should use a name such as a<b>&c and check that the strong element contains the encoded entities and no extra tag.